The two clear buttons carry each other's captions. The button that clears the colour-chart database list is labelled "Clear All", and the user-index settings button that wipes everything is labelled "Clear". In English that reads as "Clear" and "Clear All" the wrong way round, and it is confusing because it hides which button clears everything. Each button should show its own label.

The control-to-caption table maps each CONTROL_TYPE to a CHAR_TYPE string ID. _DBListClear is mapped to _9983 and _AllClear to _9890. The comments next to them, "クリア" and "全クリア", give the intended meaning. The buttons on screen show the opposite, so the two IDs are crossed: _9983 is probably the "Clear All" text and _9890 probably the plain "Clear" text. The simplest fix is to swap the two IDs in this table. I could edit the string resources instead, but other controls may reuse those IDs, so changing the text behind them could break captions elsewhere. Keeping the remapping inside this table keeps the change local. I still need to check whether any other entry uses _9890 or _9983 and would be affected by the crossed meaning.

A test should pin the actual button texts after the data-output step: btnDBListClear reads "Clear" and btn_UISetting_AllClear reads "Clear All". That checks what the user sees rather than the table entries themselves. I should also take a quick look at the other supported languages to make sure the swap reads correctly there too.